Calling ToString on any of the vSphere model JSON wrapper classes throws today. The inherited implementation reads typed properties, and those are built to throw on a wrapper. Logging, debugger display and string interpolation of wrappers therefore break. ToString should work and return the wrapped JSON text.

In this wrapper, CpuCapacity and the other statistic overrides throw, and the doc comment says that base members reading them, ToString among them, fail on a wrapper. The class already serves _jsonString through ToJson and GetJson. It hides the base typed Equals so that equality comes from the text. ToString is the one common member still left broken. Anything that formats the object hits the inherited version and gets a NotSupportedException, including logging, interpolation and probably debugger views.

I'll override ToString to return _jsonString, the same text ToJson gives. It is the only meaningful string a wrapper can produce, and it matches the approach Equals already takes. I'll apply the same override in every JsonWrapper class and correct each doc comment that calls ToString unusable or lists only Equals and GetHashCode as working. A test should check that ToString on a wrapper does not throw and returns exactly the string passed to the constructor, equal to GetJson().